On volumes with more than one frame (time series), the selector actions Crop, Erase, Save Crop and Save Erase do not work on the frame the user is viewing. They get the bytes of every frame at once. The result is probably wrong or mis-sized bricks in the hidden buffer, and saved TIFFs that do not match what is on screen. These actions should use only the current frame, as the volume reset and the compute jobs already do. Single-frame volumes should behave exactly as they do now.

In the scene wiring, the handlers for OnSelectorCrop, OnSelectorErase, OnSelectorSaveCrop and OnSelectorSaveErase all pass `volume._volume_data._image_data` to the matching `_context_scene` calls. That array holds every frame back to back. The crop and erase paths then presumably read it as if it were one frame. For a multi-frame volume this means reading the wrong region or the wrong amount. ResetVolume already cuts out the current frame inline before calling SetVolumeData. The compute code has its own private `Frame` helper for the same purpose. So the cause is simply that these four handlers were never moved onto a per-frame slice.

I could copy the inline slicing from ResetVolume into each lambda. I would rather give VolumeData one method, `CurrentFrame()`, which returns a copy of the current frame's bytes. Then ResetVolume, the compute jobs and these four handlers all share a single definition. The compute helper sizes the frame from width, height, depth, samples and bits. The new method divides the total length by `_number_of_frames`. These agree as long as the data is consistent, and I should check that the loaders guarantee this. For a single-frame volume the slice covers the whole array, so nothing changes there. The division assumes `_number_of_frames` is at least one, which still needs a look for volumes that might leave it at zero.

The Swap after Crop and Erase stays as it is. A test should load a volume with several frames whose contents differ, set `_current_frame` to a non-zero index, and run crop and erase. It should confirm the data handed to the scene is exactly that frame's bytes, one frame in length. A single-frame case should match the old output byte for byte.